The StatTools add-in no longer builds against the updated shared libraries. Code such as the library startup and the data viewer summary window expects a module-level StatTools context that is never declared, and it uses enum member names that have since been renamed. It should compile, and the Excel report path should behave as before.

The Globals module holds g_StatTools, g_DebugLog and g_ExcelApplication, but there is no g_Context. The library startup assigns g_Context = New StatToolsContext(...), and the new WindowController constructor passes g_Context to its base. DataViewerSummaryWindowController also passes Globals.g_Context into ExcelReportDestinationQueryDialog.QueryUser. I will declare it in Globals as a Public StatToolsContext next to the other globals, so every caller shares one instance. Passing the context down through constructors would be cleaner, but the surrounding code already relies on a global. It is Nothing until library startup runs, so any window opened earlier would fail. That ordering probably still needs a look.

The summary window also compares against ReportDestinationType.ExcelWorkbook, and I will change it to ReportDestinationType.Excel, the same kind of rename the other files make for telemetry, exclusion and layout members. A test should pick Excel as the report output and confirm the workbook query dialog appears. It should also confirm that cancelling that dialog produces no report.